The D2D1DeviceContext6 wrapper passes some of its enum parameters straight to the native Direct2D and DirectWrite calls. This affects gradient stop collection creation and drawing of color bitmap glyph runs. Those parameters are moving to the project's own managed enum types, so the wrapper no longer builds against them. The wrapper should compile and keep forwarding the same values to the native API, so callers never have to deal with interop types.

Today the gradient stop collection method hands preInterpolationSpace, postInterpolationSpace, bufferPrecision and colorInterpolationMode straight to CreateGradientStopCollection on pD2D1DeviceContext6. Only extendMode is cast, to D2D1_EXTEND_MODE. DrawColorBitmapGlyphRun works the same way: glyphImageFormats, measuringMode and bitmapSnapOption go through with no cast. That works only while the wrapper's parameter types are the native interop enums. The public surface is probably switching them to managed enums, as extendMode already is. Once that happens these arguments stop compiling, because C# has no implicit conversion between enum types.

I'll follow the existing extendMode pattern and cast each value to its native type at the call site: D2D1_COLOR_SPACE, D2D1_BUFFER_PRECISION, D2D1_COLOR_INTERPOLATION_MODE, DWRITE_GLYPH_IMAGE_FORMATS, DWRITE_MEASURING_MODE and D2D1_COLOR_BITMAP_GLYPH_SNAP_OPTION. A mapping switch would add cost and code for no gain, since the managed enums are meant to mirror the native values. A cast silently depends on that, so the underlying numeric values must match exactly. That matters most for the glyph image formats, which is a flags enum, so combined bits have to line up too. Other signatures, wrapper classes and callers that use these enums probably need the same update. A test should check that each managed enum member has the same numeric value as its native counterpart, including every flag bit.